When one import run writes several line files (`_L1`, `_L2`, `_L3` `.zmdf`), each output name is built from its own copy of the same naming rule. That includes the fallback for source names without ".xls". Any later fix to one copy can leave the others behind, and then the files from one run stop matching each other or could land on the source file. I want one rule that governs all three outputs, so their names always agree. The file names users get today must stay exactly the same.

At present the import step derives each output name with the same three-line conditional, written out three times. If the lowercased `filename` contains ".xls", every occurrence is replaced with "_L1.zmdf", "_L2.zmdf" or "_L3.zmdf". If not, `Path.ChangeExtension(..., null)` strips the extension and the suffix is appended. The comment above the first copy explains the fallback: it keeps the source from being overwritten. The two later copies carry no comment, and nothing ties them to the first. So the rule exists in three places that could drift.

I want to normalise the name once into an ".xls"-style form, which I'll call `xlsFileName`. That is the lowercased name when it already contains ".xls". Otherwise it is the extension-stripped lowercased name with ".xls" appended. Each line's output name then becomes a single `Replace(".xls", suffix)` on that value. I prefer this to a small helper that takes the suffix and repeats the conditional inside. With the normalised name, the ".xls"-or-not decision is made once and the three outputs differ only by suffix. I also rewrite the comment so it describes the new fallback. In the fallback branch the lowercased name has no ".xls" anywhere, so the appended ".xls" is the only match for `Replace`, and the result equals the old stripped-name-plus-suffix form. In the other branch the string fed to `Replace` is unchanged.

No other code needs to change, since `Save` and the `ImportZdrLine` entries still receive the same names. A test should pin down the names for all three lines across these cases: a lowercase ".xls" path, an uppercase ".XLS" path (the whole path lowercased, as the comment's example shows), a name with a different extension, and a name with no extension. In each case the output must never equal the source path.